When searching a Rails-style booru for more than one tag, the results do not match the search. The "&&" separator that joins the tags is placed into the request without URL-encoding, so the query string is probably split at the ampersands. Multi-tag searches on these sites should return only posts that carry every searched tag.

In the Rails handler, TagsSearched are each URL-encoded and then joined with a raw "&&". When that goes into the query string, the ampersands probably act as parameter separators, so only the first tag reaches the search and the rest become stray parameters. The fix is to encode the separator too, passing WebUtility.UrlEncode("&&") to String.Join, so the whole expression stays inside one parameter. I could instead encode the joined string once, but each tag's CompositeText is already encoded per item. Encoding the joined result again would double-encode those tags, so encoding only the separator is the smaller change.

The site-by-site test only ever searched "long hair", which hides this bug. I'm adding a "rails" case with a second tag, "sword", as an optional parameter so the existing InlineData rows don't change. The expected set comes from Corpus.Search over the tags with spaces turned into underscores. Every returned item has to carry every searched tag, and the count and post ids must match the corpus. That pins down both the filtering and the paging. The fake site probably needs to parse the "&&"-joined query, which I still have to check.